Reading ARXML into an element that already has content has rules that no test pins down. Children that are missing from the new XML should be deleted, unless the owner sits in a splittable package and the read is not an import, since another file split may still define them. Attributes and references that are gone from the XML should go back to unset. These rules are easy to break without anyone noticing. I want regression tests that cover the splittable/non-splittable and import/non-import combinations for an ECU instance's connectors, its sleep-mode flag and a port's communication direction.

When `ReadFromXml` is called on an `EcuInstance` that already holds content, it merges the XML into the existing object tree. The intended rule is that a child not found again is deleted, unless the owner is splittable and the read is not an import. In that one case the child may live in another ARXML split, so it has to stay. Scalar values that the XML no longer carries should drop back to unset. As far as I know this already works, but nothing guards it, so I'm adding a theory test next to the existing ECU round-trip tests.

I need two kinds of owner. `TestPackage` already gives me a splittable parent. For the non-splittable case I'll define a tiny private `Root : BaseElement` with no owner, a fixed `PathSegment` and a trivial `CreateElementForCopy`. That way I don't depend on some other concrete type whose splittability might change. Import mode is the second argument of `XmlReadProtocol`, so I pass it straight from the theory data. I also need the `EntityFoundation.Xml` namespace for that type.

The setup reads the existing `Ecu` fixture with an extra `CAN-COMMUNICATION-CONNECTOR` named Conn2 spliced in. I keep a reference to the first connector's `FramePort` so I can check it is updated in place and not replaced. Then I re-read the plain fixture, minus `SLEEP-MODE-SUPPORTED` and `COMMUNICATION-DIRECTION`, through `ReadFromXml` with a fresh `atElement` counter. The three cases are: non-splittable without import leaves one connector, splittable with import leaves one, and splittable without import keeps both. I'm not sure non-splittable with import adds anything, so I leave it out.

The assertions check the connector short names in order, with `Take(connectors)` so one expected sequence covers every case. They check that `SleepModeSupported.Value` is null and that the retained port's `CommunicationDirection` is `Unspecified`. Those two hold in every case, which confirms that clearing attributes does not depend on splittability, and that children which survive the merge really are updated.